Memory obtained through AllocHLocal has no matching release in the native interop helpers, so callers leak it or call LocalFree themselves. I want a release path that works on both NT and CE, tolerates an unset handle, reports failures and leaves the caller's handle cleared.

AllocHLocal hands out local memory, but nothing in this class gives it back. The other helpers here switch on Environment.OSVersion.Platform between an NT and a CE import, and so should the free routine. It should call LocalFreeNt or LocalFreeCe, and throw a SystemException on any other platform, as the existing helpers do. I take the handle by ref so I can zero it after a successful free. That makes a second call harmless, since a zero handle returns straight away without touching the OS.

LocalFree signals failure by returning the handle it was given, not zero. So any non-zero result means failure, and I throw CSystemException built from GetLastErrorCode(). In that case the handle is not cleared, so the caller still holds it. I still need to check that both LocalFree imports exist with an IntPtr return. Tests should cover three cases: freeing a fresh allocation leaves the ref at zero, passing zero does nothing, and an unsupported platform throws.